The campaign upgrade code still uses the old resource names: it stores budgeted sources as coin and turns extra coin sources into candy. The resource kinds have since been renamed to Coins and Materials, and the audio bus from Effects to Sfx. This code has to follow the new names so that budgeting and the source-proof export stay consistent with the rest of the game.

Right now the budgeting pass prefixes the first sixteen sources with SourcePrefix and sets their kind to MvpResourceKind.Coin. Each gets total / budgeted coins, plus one more for the first total % budgeted sources. Any later source whose kind is Coin is turned into two Candy. ExportSourceProof keeps only the Coin sources from TerrainTable, gives them ordinals and builds the drop ids and receipts. The resource enum has probably been renamed to Coins and Materials, so these references need to move with it. The remainder split and the rule of two units for sources past the budget stay as they are. Only the kind names change, and the comment on the spill-over should say materials instead of candy.

I am renaming the members in place, not adding aliases in the enum. An alias would keep two names for one value and hide any call site that was missed. The same renaming is going on elsewhere, for example the motion loop now registers on MvpAudioBus.Sfx, so other places that still use Coin, Candy or Effects need a look. A test should check that after Apply the first sixteen sources are Coins and their amounts add up to MapAmount(index). Sources after those that were coins should come out as Materials with amount 2. ExportSourceProof should still count ordinals over coin sources only.